The colour classes that each conversion produces carry names that don't match their colour space. The ICC-based conversion returns a "TransformedColor", Separation returns a "ConvertedColor", Indexed returns a "ChannelColor", and DeviceN returns a "GrayscaleColor". This misleads anyone reading or debugging the colour code. Each colour type should be named after the colour space that creates it.

Right now IccBasedConversion builds its colours as TransformedColor, both in the clamped-values path and in CreateFromComponents. CreateFromComponents clamps the caller's array in place and wraps that same array. "Transformed" says nothing about ICC profiles, and the sibling types are worse. GrayscaleColor is what DeviceN produces, and its parameter and tint-function comment talk about a "gray" value when it is really a tint. So the names actively mislead. I'll rename each class and its namespace to match its conversion: IccBasedColors.IccBasedColor, SeparationColors.SeparationColor, IndexedColors.IndexedColor, DeviceNColors.DeviceNColor. I'll also rename DeviceN's gray parameter and comment to tint.

This is purely a rename, and behaviour stays identical. Clamping, the in-place array sharing and the constructor arguments are all untouched. The classes are internal, so the other references are probably limited to the using directives and constructor calls in the four conversion classes. A search for the old names should still confirm nothing else refers to them. Existing tests only need to keep compiling and passing. It is probably worth one check that CreateFromComponents on each conversion still returns a colour whose components match the input.